Calling Play on the radio player while a station is already playing starts a second playback on top of the first. Two decoders then feed the same buffer and the output cannot be set up again. Playing again, for example after switching stations, should replace the running playback cleanly.

Today Play calls Connecting, creates a new FFPlay, hooks its output event, and replaces _tokenSource2 and _cancellationToken before starting a Task.Run loop that polls _cancellationToken. If an earlier Play is still running, its FFPlay keeps writing into the buffer next to the new one. Its loop also reads the field, which now holds the fresh, uncancelled token, so it never ends. I call Stop at the top of Play, which should cancel the old token and tear down the previous FFPlay and output. That needs a check that Stop is harmless when nothing has played yet, for example with a null ffplay or _tokenSource2.

Reassigning the field alone cannot fix this while loops read the shared field. So each loop captures its own local token before Task.Run and polls that. A test should call Play twice and confirm that only one decoder delivers data and that the first metadata loop exits.